The main chart group page no longer builds against the current SDK. Several helpers it uses have moved, type names it relies on now clash with same-named types in other imported namespaces, and the keyboard-shortcut helpers no longer resolve cleanly as written. The page also cannot be created by a DIY container: nothing builds it from its parent module, and it cannot record which DIY link group it sits in. I want the page to compile again and keep its current look and shortcut behaviour, especially the right-side collapse button's colour. It also has to be usable inside a DIY container.

Right now the page calls helpers where they used to live. It sets the custom-period window's caption border through `Weldalio.Sdk.ThickNessHelper.zero`. It shows the auto-draw tip through `Weldalio.Sdk.Tip.TippBox.Show`. It builds the right collapse button with `WeldalioIcon.MakeBoolStatusLabel`, passing the colour key "Brush.C4" as a third argument. Its key handler checks shortcuts with extension syntax such as `e.IsKeyPack(Key.L, ModifierKeys.Control)` and `e.IsKeyPackSpecialAlt(Key.F1, ModifierKeys.Alt)`. After the SDK reshuffle these no longer resolve. The tip box now sits directly under `Weldalio.Sdk`. The bool-status label factory now lives on `Weldalio.UI.Theme` and takes only the two icon keys. `ThickNessHelper` is probably reachable through an existing using, so the short name is enough.

The shortcut checks are trickier. Extension calls fail when two imported static classes offer a method with the same name and shape, and that is probably the case here. Adding another using would not fix that, and removing usings this file needs for other things is risky. So I call `Weldalio.Sdk.KeyEventArgsExtension.IsKeyPack` and `IsKeyPackSpecialAlt` explicitly as static methods with `e` as the first argument. That pins the overload without touching the rest of the imports. The logic of every branch stays the same: Ctrl+L, Alt+F1, Ctrl+F12, Ctrl+plus and minus, Alt+R, Alt+E, Ctrl+Q or Ctrl+B, and Alt+Space keep the same keys and the same handling. The same ambiguity probably applies to `WeldalioBratenor`, `DrawlineStateManager`, `Logger`, `MultiPageSettingInstance` and `CustomPeriodSetCtrol`. I add alias usings that point each one at the namespace this page means, the same way `ISecuritySettable` is already aliased. Fully qualifying every use instead would clutter the whole file.

The right button needs care, because the colour argument is gone from the factory. The label holds one `WeldalioIcon` as its `Content` and another as its `Tag`. The click handler reads the `Tag` icon's `Name` against "RightPanel" to decide which way to toggle. If I colour only the visible icon, the button changes colour after the first toggle. So I set `IconFillKey` to "Brush.C4" on both icons, which keeps the old look in both states. I still need to check that the new `Theme` factory names the icons so that the "RightPanel" comparison keeps working.

For the DIY container, I add a constructor that takes a `ViewableModule` parent and passes it to the base. I also add a plain string property for the container's link group, left empty outside a DIY container. I keep it as a simple settable property rather than a constructor argument, so that existing creation paths keep working. I still need to check how the existing no-parent construction path fits with the new constructor.

Elsewhere in the SDK, the side-panel enum gains `LeftPanel`, `RightPanel` and `BottomPanel` as aliases of `Left`, `Right` and `Bottom`. That lets this page's panel names map onto the enum when it tells its page to fold or unfold a panel. Because they are aliases, the underlying values do not change, so existing comparisons keep their meaning. Other callers of the moved helpers probably need the same updates, and I still need to check them.

Testing should confirm that the project builds. Each shortcut should still trigger its action and mark the event handled. The right button should show "Brush.C4" before and after toggling, and it should still switch panels. The day-line auto-draw tip should appear centred. Constructing the page with a parent module should set that parent, with the link group empty until a container assigns it.